Sail colours only work inside the ship-inside and friend-peep scenes, because the component that supplies them lives on those scenes' root objects. Any other level that draws sails (for example the sail render camera's output elsewhere) gets no colour data and shows wrong or missing sail colours. Sail colours should be available in every level, set up once alongside the rest of the always-present startup objects, and not duplicated per scene.

Right now the startup setup builds persistent objects such as SceneManager, AudioObject, SailRenderCamera (with SailRenderCamera and SailFactory) and _Main. SailColorFactory, though, is added only as a component on the "ShipInside" object and on the "FriendPeep" object. So whenever a scene other than those two needs sail colours, nothing provides them. Since SailFactory already sits on the SailRenderCamera object that every level has, the natural home for SailColorFactory is right beside it. That keeps the sail-related pieces together and matches the way the other always-present managers are created.

Once it lives on SailRenderCamera, it has to come off ShipInside and FriendPeep. Otherwise entering those scenes would create a second instance, and if SailColorFactory is a singleton reached through something like GetInstance, the two could fight over which one is current. I still need to check how it registers itself and whether anything in those scenes reads it in Awake before the startup object is ready. Whether the SailRenderCamera object survives scene loads also needs a look. A test should load each level, including ShipInside and FriendPeep, and confirm that exactly one SailColorFactory exists and that sails get their colours.